Lists of item types come out in whatever order they were loaded, not alphabetically, so they can't easily be sorted for display. Their labels also get written into pages raw. Item types should sort by label without regard to case and offer an HTML-encoded label for page output.

Today MantisItemType is a plain serializable holder with ID, label and status. Nothing defines an ordering, so calling List.Sort on a list of item types has no comparison to use. Any page that prints a type's label has to remember to encode it. I am making MantisItemType implement IComparable and comparing Label with StringComparison.CurrentCultureIgnoreCase. That matches what I am doing for platforms, users, projects, milestones, groups and time log types. Priorities and statuses are the exception and sort by ID, because their defined order carries meaning. Item types have no such order, so label order fits. I chose the non-generic interface over IComparable<T> so the same List.Sort pattern works across every class.

For edge cases, comparing to null or to a non-MantisItemType returns 1, which puts the current item after it. A null Label falls through to string.Compare, and that call already copes with nulls. LabelHtml maps a null Label to an empty string before it calls WebUtility.HtmlEncode. Pages that print item type labels probably still need to switch to LabelHtml, and that needs a look. I'll check whether IComparable resolves from the file's existing using directives, since it lives in System. Tests should pin down case-insensitive ordering, the null and foreign-type comparisons, and the encoding of characters like < and &.